The dashboard end-to-end test for move 1001 checks the estimate total and the open task list, but it never checks that a dashboard card's info link opens the Knowledge Center. If that navigation breaks, nothing catches it. The test should tap the info action on a dashboard item, confirm the Knowledge Center screen comes up, and return to the dashboard before the remaining checks run.

The test drives the dashboard through AppSession. It asserts the formatted EstimateTotal and compares the open tasks, ordered by DueDate, against the shown descriptions. Then it counts unviewed tasks and notifications. None of this exercises the per-item info command that sends the user to the Knowledge Center. I plan to insert that check between the task comparison and the unviewed count. I'll tap "DashboardItems[2].Info.MoveToKCCommand", wait with OnTop<KnowledgeCenterViewModel> using an always-true predicate, and call AndroidHost.PressBack(). This needs a using for the KnowlegeCenter namespace; the spelling follows the namespace as it already exists.

Index 2 assumes the seeded move 1001 produces at least three dashboard items and that the third one has an Info entry. That is probably true, but I still need to confirm it against the dashboard item list. The check only needs to prove that the screen opens, not what it contains, so an always-true predicate is enough. Pressing back matters because the unviewed-count assertions that follow expect the dashboard to be back on top. That holds as long as opening the Knowledge Center does not mark anything viewed, which I should confirm. I'm reusing the existing Tap, OnTop and PressBack helpers rather than calling the command directly, so the test goes through the same path a user would.